In the car control script, some calls spell out `UnityEngine.Quaternion.identity` and `new UnityEngine.Vector3(...)` in full. Nearby lines in the same methods use the short `Vector3`, for example the `Vector3.Lerp` call. The mixed style makes the bullet-spawning, tilt and road-edge code harder to read and suggests a difference in meaning where there is none. I want these spots to use the same short form as the rest of the file, with no change in behaviour: bullets spawn the same way, the car body tilts the same, and the edge clamping is unchanged.

Right now the script qualifies `Quaternion` and `Vector3` with the `UnityEngine` namespace in a handful of places. There are two `Instantiate(bullet, gunPoint.transform.position, ...)` calls: one in the multi-shot loop and one in the machine-gun path, which also takes from `gun3Bullet` in PlayerPrefs. There are the two `carBody.transform.eulerAngles` assignments in the control-mode switch, one using `-carZangle` and one using `carZangle`. Last, there are the two `localPosition` writes in the left-edge branch, the jitter and the clamp to -0.39f. Elsewhere the file already writes plain `Vector3`, as in the `Vector3.Lerp` line and the `new Vector3(carXpos, ...)` inside it. So the short names already resolve to the UnityEngine types here, and the long form only adds noise.

The simplest fix is to drop the `UnityEngine.` prefix on those type names. Adding an alias or a wrapper helper would be heavier and would not read better. I am leaving `UnityEngine.Random.Range` qualified on purpose. `Random` is the name that can clash with `System.Random` if `System` is imported, and I would rather not depend on how the file's usings are arranged for that one. So the jitter line shortens only its `Vector3`.

The edge cases are about name resolution, not behaviour. If the file or project defined its own `Vector3` or `Quaternion`, the short form would quietly bind to the wrong type. The existing unqualified `Vector3` uses in the same methods suggest that is not happening, but I still need to check for a `System.Numerics` import or any project type with those names. Every argument stays identical: the spawn position, the identity rotation, the ±carZangle Z angle, the ±0.003f jitter, and the -0.4f threshold with its -0.39f clamp. Only the spelling changes, so no other code needs updating.

A test, or a quick play-mode check, should confirm three things. Spawned bullets still have identity rotation and are named "bullet". The car body's Z euler angle still tracks carZangle with the sign each control mode expects. When localPosition.x goes below -0.4f, it is reset to -0.39f. A clean compile with no ambiguity errors is the main thing to confirm.